The save-battery switch in the settings menu does nothing. Tapping it slides the knob between its on and off positions, but GameSettings.SaveBattery never changes. The frame rate stays uncapped, and no preference is stored for the next start. The only way to turn the setting on today is to assign it in code. Tapping the switch should turn save-battery mode on and off: on caps the frame rate at 30, off removes the cap, and the choice is stored. The tests should cover this through the switch itself, not through direct assignment.

The UIToggleSwitch in the scene flips its value and animates spriteToggle between toggleOffsetOn and toggleOffsetOff when it gets OnPress. Nothing reads that value back into GameSettings. The save-battery test sets settings.SaveBattery directly, so it passes even though no user can reach the setting. A second test, InputScreenShapeToggleAndSmallScreensAreDetected, checks the switch's animation on its own, with no link to the setting. Between them the two tests hide the missing link.

The fix is in the scene builder in GameScenes. There I give the toggle's GameObject a UIButton whose onClick sets GameSettings.Instance.SaveBattery to toggle.value. That keeps UIToggleSwitch generic, so it still knows nothing about settings, and it reuses the existing click event instead of adding a callback field to the switch. This relies on the press flipping value before the click fires, which is the normal press-release-click order for a tap. I'll confirm UIToggleSwitch changes value on OnPress and not on release, because if it changed later, SaveBattery would lag one tap behind.

In the test, a Tap helper sends OnPress true, OnPress false, then OnClick, the same order a real tap produces. The old switch test only sent presses, so it never reached a click handler. The save-battery test becomes TheSaveBatterySwitch...: it finds the UIToggleSwitch, taps it, and waits 60 frames so the knob finishes moving. It then asserts SaveBattery is true, targetFrameRate is 30, and the knob sits at toggleOffsetOn. The restart check stays as it is: a fresh GameSettings reads the stored value and applies 30 again. A second tap must give SaveBattery false, targetFrameRate -1, the stored "frame_rate" value bool.FalseString, and the knob back at toggleOffsetOff.

The switch assertions then move out of the input test, and its name drops "Toggle" to match what it still covers. One thing to watch: the test finds the switch with FindObjectOfType, so this only works while the scene has a single UIToggleSwitch. If more switches are added later, the test will need a more specific lookup.